The private helper in Device that turns a world position into an on-screen "(x,y)" suffix for the button and menu-item dumps is called Screen2. The name is unclear: it does not say what the helper returns, and the "2" suggests some second variant that does not exist. It should get a name that says what it produces, so the debug-dump code reads clearly. Its output must not change.

Screen2 takes a Camera and a world Vector3, calls cam.WorldToScreenPoint, and returns " (x,y)" with both coordinates rounded by Math.Round. It has two callers. One is the button listing, which adds the suffix only when cam is not null. The other is the per-item menu listing, which adds it to every line. Nothing about its behaviour is wrong. The trouble is only the name, which tells a reader nothing about what the helper produces. Nearby files are getting the same kind of cleanup, with names like factor, res and d1 becoming speed, nearest and prevStep, so this fits that pass.

I'll rename it to ScreenPosition, since it formats a position in screen space, and update both call sites. I'm keeping the body, the signature and the private static scope exactly as they are, so the dump text stays byte-for-byte the same. I considered merging the null-camera check into the helper, but that would change behaviour and goes beyond a rename. Because the method is private, no other file should call it, so a successful build is the real check. A test of either dump should give identical output before and after the rename.